The leg spring speed in EchoPlayerMotion is assigned through a redundant integer cast of a conditional that already yields whole numbers. It clutters the code and may not match the spring's speed type. Simplify the assignment so that the speed values stay the same.

In the per-frame update, after the lean and tilt springs are applied, legSpring.speed is set to 10 when local.magnitude is above .1f and 15 otherwise, wrapped in an (int) cast. The ternary's arms are integer literals already, so the cast does nothing to the value. The damping on the next statement uses the same condition with float literals and no cast. The cast is noise and suggests the speed is an integer. If speed is a float field, it is an odd extra conversion.

I'll drop the cast and assign the ternary directly, which matches the damping line. The assignment then works whether speed is an int or a float, because the literals convert implicitly. I should still check what type legSpring.speed actually has, and whether other spring setups in the project use the same cast pattern and need the same cleanup. Behaviour is unchanged, so a test only needs to confirm the speed is still 10 while moving and 15 while idle.